BundlePackView treats every optional reference as nullable except the sale tag. A pop-up prefab without a sale tag throws a NullReferenceException when it is configured. The sale tag should be optional like the others, so bundle layouts without one display correctly.

Today the view fills in the pop-up from a BundlePackConfig and null-checks each optional reference except _saleTag. The class summary even says the sale tag must be assigned. When DisplayedDiscount is greater than zero, the code calls SetActive(true) on _saleTag and looks up its first FontController. Otherwise it calls SetActive(false). Either path dereferences _saleTag, so any prefab that leaves that field empty breaks at configure time, whatever the discount is.

I'll guard both branches on _saleTag being non-null. That matches the other optional fields and keeps the positive-discount test the same. With no tag, nothing runs and the discount simply isn't shown. The summary comment needs to drop its exception for the sale tag. The tag still has to hold at least one FontController, because the code takes element [0], and I'm leaving that assumption alone. Tests should configure a view with a null sale tag at both zero and positive discounts and expect no exception. With a tag assigned, the existing show and hide behaviour should stay the same.